The handheld stocktake DAO, InventoryLogPDADAO, reads through the same mapped statement names as the fixed stocktake DAO: select_InventoryLog, select_InventoryLog_End and select_InventoryLogAll. So handheld lookups run the fixed stocktake's queries and map into InventoryLogPDA objects from them. Handheld stocktake reads should go through their own handheld-specific statements, so the two modules stop sharing queries and can change independently.

Right now InventoryLogPDADAO is bound to SqlMapManager.WMS_MAP. GetObject, select_InventoryLog_End and select_InventoryLogAll pass the statement ids select_InventoryLog, select_InventoryLog_End and select_InventoryLogAll. The class comment says outright that some of these, such as select_InventoryLog, are shared with the fixed stocktake DAO and resolve to the same map entries. A handheld read therefore runs the fixed stocktake's SQL and result mapping. Any handheld-specific columns or filters get lost, and changing one module's query silently changes the other. I'll give each handheld read its own id with a PDA suffix: select_InventoryLogPDA, select_InventoryLog_EndPDA and select_InventoryLogAllPDA. I'll also reword the class comment and drop the now-false inline comment in GetObject.

I'm not trying to share the statements and branch on a parameter, because separate ids keep each module's SQL independent. The new ids have to exist in the WMS map XML with result maps for InventoryLogPDA. I still need to check that they're defined there, or every call fails at lookup. select_InventoryLog_End still goes through QueryForObject, so it should still return at most one row. A test should call each of the three methods and confirm it resolves its PDA statement and returns InventoryLogPDA data. It should also confirm the fixed stocktake DAO's results stay the same.